When a provider connection is stopped explicitly, StopAsync runs twice for the same connection. It runs once from the caller, and again from the read loop as it unwinds after the cancellation. The second call repeats the shutdown work and logging on an already-stopping connection. The read loop should stop the connection itself only when it ends on its own, such as a broken pipe or disconnect, and not when an explicit stop caused it to end.

Today ReadPipeAsync loops while pipe.IsConnected. Before each read it checks _disconnectCts.Token, then reads with that token. When the loop exits for any reason, it calls StopAsync(CancellationToken.None). StopAsync begins by cancelling _disconnectCts so the read ends before the pipe is disposed. So an external StopAsync cancels the token, the loop unwinds, and the loop calls StopAsync a second time. The shutdown runs twice, concurrently with the first call or right after it. I want the loop's trailing StopAsync to fire only when nothing has already asked for a stop. A cancelled token is exactly the signal that StopAsync is already in progress.

I capture the token once at the start of the loop and use that local for the per-iteration check, the read, and the final test. Before calling StopAsync, I check whether that token has been cancelled. The natural-end paths still stop the connection: a null message, a dropped IsConnected, or an exception that isn't cancellation. I update the comment in StopAsync to match. One edge case: if the CTS were ever replaced, the captured token keeps the loop tied to the one it started with, which is probably what we want, but I should check whether _disconnectCts is ever reassigned. Tests should confirm that an explicit StopAsync runs shutdown once, and that a broken pipe still triggers StopAsync from the loop.